A new shop should start from the template files that ship with the program. Today the shop files folder points at an empty folder in the current user's storage, so those template files are never found. It should point at the shipped files instead.

Today `ShopFilesFolder` combines `CurrentUserStorageBaseFolderPath` with "ShopFiles" and calls `CheckCreate()`. On a fresh profile that silently creates an empty per-user folder, and code that looks for the new shop's template finds nothing. These files ship with the program, so the property should resolve under `PackagingFolder`, the same "ShopFiles" name but in the packaging location.

I am also dropping `CheckCreate()`. The folder is shipped content, not something to create on demand. Creating it in the packaging location could fail where that location isn't writable, and it would hide a broken install behind an empty folder.

Any caller that writes into `ShopFilesFolder`, or expects per-user copies there, still needs a look. Such code probably belongs in the shop's own storage now. I'm adding a doc comment on the property so its read-only, template meaning is clear.

A test should pin two things: the path resolves under `PackagingFolder`, and reading the property creates no directory.